When one formula fails to parse, a different formula in the same project also reacts to the error. The error should be reported only by the formula whose text failed, and a sibling formula that parsed correctly should remain valid and unaffected.

Right now the formula subscribes Formula_ASTParsingError to mParser.ASTParsingError once, in the constructor, and never detaches it. The new comment states that the parser is the project's and is shared by all its formulas. That means every formula created for the project is listening on the same event. When any one of them parses bad text, every subscribed formula's handler runs. A formula that parsed fine can end up marked invalid or reporting an error it doesn't have.

I want to subscribe just before mParser.Parse and unsubscribe right after it, so a formula only hears errors during its own parse. Another option would be to filter by sender or by text, but the event args probably don't identify the caller. If Parse throws, the handler stays attached. Wrapping the call in try/finally would cover that, and it still needs a look. Other handlers of the shared parser also need checking.

The test should create two formulas, parse valid text with one and invalid text with the other. It should then assert that mErrors stays empty and that the first formula's IsValid is still true.